The house alert panel and the guardian drawing borrow unrelated named layout constants (Pad, OsIconSize, SlimMachineStep, ToolWindow, NormalMinWindowHeight) as plain numbers. The hover id is cut from the hit kind using Pad, a grid offset and a title position depend on the OS icon size, a guardian colour and eye position depend on machine-list and tool-window sizes, and the popover height depends on the minimum window height. If anyone retunes one of those constants, this panel silently breaks or shifts. It should look and behave exactly as it does today, but no longer depend on constants that mean something else.

The guardian panel works today, but only by coincidence. Its numbers happen to match the values of layout constants from other parts of the UI. In the hover handler and the click handler, the signal id comes from `hit.Kind.Substring(Pad)`. That is correct only because the prefix "house-alert:" is twelve characters and Pad is probably 12. If Pad changes for spacing reasons, every hover id and every `houseSignals.TryGetValue` lookup breaks. The click would still be consumed, but no popover would open, so the failure would be quiet.

The painting code has the same problem. The vertical grid lines start at `area.X + OsIconSize`, and the "FenveBex Guardian" title sits at `area.Y + OsIconSize`. Both are really a 16-pixel inset, while the neighbouring lines use plain 12 and 39. Inside `DrawHouseGuardian`, the coordinates live in the 310 by 180 design space. There, the inner visor plate colour is built as `Color.FromArgb(Pad, 25, SlimMachineStep)`. The eye x base and the alpha of the tip glow both use ToolWindow. These are colour channels and design-space coordinates, and they have nothing to do with a machine-row step or a tool window size. The popover height passed to `Popover` is NormalMinWindowHeight, which is a window constraint and not a content height.

Keeping the current behaviour means putting the literal values where these constants stand. The values are 12 for the substring offset, 16 for the inset, (12, 25, 44) for the visor colour, 128 for the eye base and glow alpha, and 440 for the popover height. I could create new, purpose-named constants instead. But most of these numbers are one-off coordinates in the guardian's own design space, next to dozens of other literal coordinates in the same `GuardianPlate` calls. Naming only a few of them would be inconsistent, and it would add no real meaning.

For the substring, the value has to stay in step with the "house-alert:" prefix checked in `StartsWith`. Twelve matches that prefix exactly. I'll leave a literal that matches the current behaviour, and keep in mind that deriving the offset from the prefix length would be sturdier if the prefix ever changes. The 440 height still sits under the `Math.Min(398, (int)LW - 70)` width logic, which stays as it is.

Other places in the project have the same pattern, and they should get the same treatment so this isn't a partial cleanup. In the flow arrows, SummaryGroupStep is used as a y offset. In the technical-share width and the HiDPI icon test bitmap, SlimMachineHeight is used as a size. In the quota track and divider colours, FlowHeight and Header are used as channels. In the metric tiles, OsIconSize is used as an inner padding. The comparison `icon.Width >= OsIconSize` in the icon render check is a genuine use of the icon size and must stay. I should also search for any remaining uses of these constants that are not real layout uses.

A test should pin down that nothing visible changes. Rendering the house alert panel and the guardian into a bitmap at a fixed time, before and after the cleanup, should give identical pixels. A hover over a "house-alert:" hit should produce the id without its prefix. A click on a known signal should open a popover 440 tall. It would also help to check that changing one of the borrowed constants, for example OsIconSize, no longer moves the guardian title or grid. That is the coupling this work removes.